The purchase document entry screen has no coverage for two behaviours users depend on. First, typing into the article column of a line should find the article by the supplier's own reference, by our article code, or by its description, and leave the code empty when nothing matches. Second, with the generic supplier (code 0), entering a NIF should fill the name, postal code and payment method from the last invoice with that NIF. Saving should then store that NIF and those details on the invoice header and hide the generic panel. These should be pinned by tests so regressions show up.

The document test class already opens a document form from FrmMain's ribbon through a shared helper, Abrir, that configures the PRUEBAS company with no delay, presses BBI_NuevoDoc and hands back the FrmDoc with its FrmMain by reference. The existing tests write into controls with Escribir, read them with Texto, and close everything in a Finally with Cerrar. Abrir is Friend, but it only serves this class. Before adding more callers I want to make it Private, so nothing outside the class starts to depend on it. I still need to check that no other test class calls it.

The first gap is the article lookup on lines. I'll pick supplier 1 and push four inputs through the grid one at a time: what should be that supplier's reference (CH-2MM), the article code itself (CHA001), a description fragment (Chapa), and something that matches nothing (XYZ). For each one I add a row to Lineas(doc).StrGr and set column 1 on the row just before the last. I take RowCount minus 2 because the grid probably keeps a trailing new row. Then I read column 2 back through Lineas(doc).Texto. The three real inputs should all resolve to CHA001, and XYZ should give an empty string rather than leaving the typed text. Everything runs inside Run, because the grid lives on the UI thread. The test relies on the test data having that reference and description for supplier 1, so I still need to confirm the fixture has them.

The second gap is the generic supplier. After writing 0 into TProveedor, PanelGenerico should be visible. Setting TGenericoCif and raising OnLeave through Invocar copies what a user tabbing out does, so the lookup should fill TGenericoNombre, TGenericoCodPostal and CoDocPago from the last invoice with NIF B5555. The expected values are TALLER LOPEZ, 08001 and "2 Recibo domiciliado", which need to exist in the fixture.

Then I complete the document. I put article 0 on the first line, set a date, reference VAR-02 and total 121, and post with F3. I read back the header from CABEFACC by reference and check CODPRO, NIFPRO, NOMPRO, RAZON, DTOPRO and TOTDOC. RAZON should repeat the name, and DTOPRO should carry the postal code. Decimals are formatted with the invariant culture to two places and strings are trimmed, because the columns are probably fixed-width CHAR and the machine's culture could change the decimal separator. After posting the panel should be hidden, which shows the form reset for the next document.

The edge cases worth pinning are the no-match article returning an empty code and the generic data surviving the save, not only the on-screen fill. If the form doesn't yet behave this way, the lookup or the generic-supplier save path will need work elsewhere. Both tests keep the Try/Finally pattern so the main form is always closed.